The UI test helper that finds controls and answers modal dialogs cannot be shared with the installer tests. It declares the FormsFramework.Tests default namespace at assembly level, which would clash with the installer test assembly's own declaration. Its dialog answerer also handles only the first matching form and then stops. The install wizard shows several message boxes in a row, and each needs answering, so the helper should keep answering until it is disposed.

Today `When<T>` starts a 100 ms timer. On each tick it takes the first visible open form of type T, stops the timer and runs the answer once. After that, no later box of the same type gets answered. The install wizard test wants every message box answered Yes with its box ticked, and there can be more than one. So `When` should run the answer once per distinct visible T-form until the caller disposes the timer. I keep a HashSet of forms already handled and add each form to it while the matching forms are collected, before any of them is answered. That way a form that stays open, or a tick that fires again inside a nested modal loop started by the answer, is not answered twice. I copy the matching forms with ToList before the loop because answering usually closes a form, which changes Application.OpenForms while it is being enumerated. Current callers probably dispose the timer with `using`; whether any of them relied on the one-shot behaviour still needs a look.

Because the file will be linked into InstallFramework.Tests, which declares its own DefaultNamespace, the assembly attribute and its using have to move. They go into the BusinessObjectDMC test file in FormsFramework.Tests, and I note the link in the summary. A test should pin down that consecutive message boxes during the install are each answered once.